In the dialog's MaxDisplayTempIncrement handler, the local variables are all named with a "minDisplayTemp" prefix, yet they hold the maximum row's current value and bounds. The doc comment has to warn readers about this. The mismatch makes the method easy to misread or to edit wrongly next to its min-row counterpart. Rename the locals to match the maximum row and drop the warning from the comment. Behaviour must stay exactly as it is now: no change to parsing, bounds checks or slider updates.

Right now MaxDisplayTempIncrement reads the max display temperature text, its min and max limits, and the max slider's tick frequency through the Dispatcher. It parses these into locals named minDisplayTempTemp, minDisplayTempMax and minDisplayTempMin. It returns early if the current value already meets or exceeds the max limit. Otherwise it walks a grid anchored at the minimum in steps of tickFrequency. It sets the max slider to the first grid value strictly above the current value, and stops once a grid value reaches the max limit. The only reason the doc comment says "the min-prefixed locals here hold the maximum row's values" is the naming. The names were probably carried over from a copy of the min-row handler.

I'll rename the three locals to maxDisplayTempTemp, maxDisplayTempMax and maxDisplayTempMin. Every use has to change with them: the TryParse out arguments, the early-return comparison, the grid expression, the strict less-than check and the greater-or-equal stop check. I'll also trim the caveat sentence from the summary and keep the reference to MaxDisplayTempDecrement's thread rule. I'm renaming rather than making the comment more detailed, because an accurate name removes the need for the caveat. The source strings maxDisplayTemp, maxMax and maxMin already carry the right prefix. The new names can't collide with them because each is spelled differently from all three.

Logic, operators and Dispatcher calls stay as they are, so the edge cases behave as before. An unparsable current value still skips the early return. An unparsable limit still defaults to 0 through TryParse. Nothing outside the method refers to these locals. A regression test should confirm that, with Minimum 0 and TickFrequency 50, a current value of 230 still moves to 250. It should also confirm that a value at or above the max limit is left unchanged.